In the display loop that renders search results, bit 7 of each packed result entry is read into a variable and described in comments as a "negative-mapping" flag. That is misleading. SearchMgr sets this bit when an item has several locations. Anyone reading or changing this code can misjudge what the flag controls: restricted-access display when location info is missing, and how file results are rendered. The name and comments should describe what the bit actually means.

Right now each result entry is unpacked by bit masks. Bits 8–39 give `contentID`, bits 0–5 give `searchMgrNum`, and bit 7 becomes `isNegativeMapping`. That boolean is used in two places. When `readLocationInfo` fails for a type that has locations (Firefox history excluded), a set flag sets `showRestrictedAccess` instead of skipping the item. It is also passed to `HtmlRendering.renderContentFile`. The name and the comment around it call the bit a negative-mapping marker, but SearchMgr sets it for items with several locations. The code works, but the vocabulary is wrong, and the fallback branch reads as if it concerned mapping polarity.

I'm renaming the local to `hasMoreLocs` and rewriting the bit-layout comment and the fallback comment to match. I'm not changing behavior: the mask `128ul`, the restricted-access branch and the argument order to `renderContentFile` all stay as they are. I could also rename the parameter inside `renderContentFile`, but I'm keeping this to the call site for now. The parameter name in HtmlRendering still needs a look and could be aligned separately.

Since nothing functional moves, there is no new edge case. A test would pin the existing behavior. An entry with bit 7 set and no location info should still be shown as restricted. One with the bit clear should still be skipped and counted so the loop fetches a replacement. File rendering should receive the same flag value as before.